The report export code creates its database helper, a Torvivan.DataAccess instance, in a local variable whose name is unclear and says nothing about what it holds. The same name is repeated in many report classes, so anyone reading or changing the PDF export and pdf_lists bookkeeping has to look up the declaration to see it is the data-access object. I want that local to have a plain, descriptive name in every report that uses it. Nothing in how the reports query, upload or record files should change. This is only about readability.

In this report's export path, the method creates a Torvivan.DataAccess inside the outer try. It runs the same Patient query twice, once to read jiuzhenkahao and once to read ks_num, and then uploads the exported PDF through uploadFileByHttp. After that, an inner try looks up the pdf_lists row for '社交回避及苦恼量表（SAD）', this patient number and the short date parsed from cellTestDate, and updates its urls. If anything in that inner try fails, the catch inserts a new pdf_lists row instead. Every one of those database calls goes through the same local, and its name tells the reader nothing. The other reports follow the same pattern with the same name. In one of them the type is written as DataAccess without the namespace, and in another the local is declared before the try and assigned inside it.

The fix is only a rename to dataAccess, applied to the declaration and every use. I considered folding the two Patient reads into one DataTable, the way one of the other reports already does. The comments in some of these files describe the two values as coming from separate reads, though, and merging them would change how many queries run and when a missing Patient row throws. That is a behaviour change, and it belongs in its own piece of work if it is wanted. The same goes for pulling the shared upload and pdf_lists logic into a helper. For the same reason I leave the SQL text, the SqlQuote, EscapeSql and SqlText calls, the Rows[0] access and the try/catch shapes exactly as they are. Any change there would muddle a change that is meant to be purely cosmetic.

The main risk with a rename is scope. In this method the catch that performs the insert sits inside the outer try, so it can still see a local declared there, and the new name has the same scope as the old one. I need to confirm that no field, parameter or other local called dataAccess already exists in any of these classes or methods. A clash would either fail to compile or, if a field has that name, quietly be shadowed. I also have to catch every occurrence. That includes the long insert statements that span several lines, and the files where the variable is declared separately from its assignment.

Beyond this file, the same local appears in the other report classes, and each needs the identical rename so the name is consistent across the project. A project-wide search for the old identifier should come back empty afterwards. I should probably also check whether any comment mentions the old name, so the text and the code still agree.

There is little new behaviour to test. The build has to succeed, and an export from each touched report should still write the PDF, upload it, and create or update the same pdf_lists row with the same values. If any check exists that builds the SQL strings, it should see byte-identical statements before and after the rename.